A row scroll region's cached visible rows can go stale. When the layout's set of scrollable rows changes without this region being explicitly marked dirty, the region keeps serving the old visible rows. It should notice such layout-wide changes and rebuild its visible rows when next asked.

Right now the VisibleRows getter rebuilds only when visibleRowsDirty is set, and RegenerateVisibleRows clears that flag before rebuilding from GetScrollableRows. The only trigger is someone setting this region's own flag. A change that affects scrollable rows across the whole layout therefore leaves any region nobody remembered to dirty holding a stale list. The layout already exposes ScrollableRowCountVersion, which probably rises on such changes. Rather than have the layout walk every region and set its flag, I keep the last version I regenerated against and compare it in the getter, rebuilding on a mismatch. That is lazy and cheap.

The field has to be recorded inside RegenerateVisibleRows itself, so that direct callers also sync the version. One edge case: the field starts at zero. If the layout's version also starts at zero, the initial dirty flag still forces the first build. A test should change the layout's scrollable rows through a path that bumps the version without dirtying the region, then check that VisibleRows reflects the change.